After a rewind, the liquid body can mess up the player's rigidbody. Suppose the player's drag was restored when they left the liquid, or the liquid never applied drag. Resetting the liquid still writes the saved drag values back, and that can overwrite the player's real drag. Post-rewind buoyancy can also start up wrongly. Reset and rewind should only undo drag the liquid actually applied.

Today the trigger-enter path sets `_triggered` and `_triggeredOnce`, crashes the yeti, and presumably stores `_previousDrag`/`_previousAngularDrag` before changing the rigidbody. The exit path clears `_triggered` and restores those values, but `_triggeredOnce` stays true. The reset routine then unconditionally writes `_previousDrag` and `_previousAngularDrag` back onto `MainRigidbody`. If the player already exited, or the values were never captured (they are zeroed at reset), that write clobbers whatever drag the rigidbody currently has, often with 0. The post-rewind check only looks at `_triggeredOnce`, so it treats "entered once, already left" the same as "currently submerged."

I don't want to reuse `_triggered` or `_triggeredOnce`. Those flags mean different things, and other code probably depends on their current meaning. So I'll add a separate flag that means our drag is currently on the rigidbody. It is set on enter and cleared on exit and on reset. Reset restores drag only when the flag is set. The rewind buoyancy path returns early unless both `_triggeredOnce` and the new flag hold. One edge case: exit still restores without checking the flag, because `_triggeredOnce` already guards it there. A test should cover enter, exit, then reset, and confirm the rigidbody keeps its outside-liquid drag. It should also check that buoyancy doesn't resume after rewinding a sequence where the player left the liquid.